The store assets define the chip currency and every currency pack with the hard-coded id "currency", even though the class already has CHIP_CURRENCY_ITEM_ID for this. A comment in GetCurrencies warns that these literals must stay equal to that constant and to CHIP_CURRENCY's id. That warning is the only guard: if the id changes in one place and not the others, packs would credit a currency that does not exist. I want the currency and all its packs to take their id from one source, so changing it cannot leave them out of step.

Right now CHIP_CURRENCY is built with the literal "currency" as its item id. The six packs use the same literal as their associated currency id: 300, 900, 2500, 5000, the remove-ads pack and 10000. CHIP_CURRENCY_ITEM_ID already exists in the class, but these initializers do not use it. The only thing tying the seven strings to the constant is a comment in GetCurrencies asking whoever edits the file to keep them equal by hand.

The root problem is that the same value is written out in several places. A pack finds its currency only by matching this string, so a typo or a partial rename would fail at runtime, not at compile time. Making each site read CHIP_CURRENCY_ITEM_ID turns the rule from that comment into real code. The comment can then shrink to say that every pack names the currency by CHIP_CURRENCY_ITEM_ID, its id.

I could make the packs read CHIP_CURRENCY's item id property instead. But that depends on CHIP_CURRENCY being initialized before the packs, and on the API's accessor. The constant is simpler, and it is what the old comment already treats as the source of truth, so I will use it in all seven places.

There are two things I need to check first. One is initialization order. If CHIP_CURRENCY_ITEM_ID is a const, or a static field initialized above these fields, then every use sees the real value. If it is a static readonly field declared below them, C# runs static initializers in textual order, and the currency and packs would get null. I need to look at its declaration and move it or make it const if needed. The other is its value. The old comment says it must equal "currency". If it somehow holds something else, this change would rename the currency, and balances saved under the old id would probably no longer be found. So I will confirm the value is exactly "currency". Product ids, prices and amounts stay as they are.

A test should load this asset class and check three things. CHIP_CURRENCY's item id should equal CHIP_CURRENCY_ITEM_ID, and that id should be "currency". Each pack's currency id should match the id of a currency returned by GetCurrencies. Ideally the test would also check that none of these ids is null, which would catch an initialization-order mistake.